The AMScriptEditor interop code does not compile. Three `Dispose()` methods call `Finalize()` directly, which C# rejects with CS0245. Separately, `AMFontPickerClass` cannot yet have its definition spread across more than one source file, which the related interop work needs.

The assembly should build again. `Dispose()` should still run the type's finalizer cleanup once and then suppress finalization, so COM resources are released the same way as before.

Right now three `Dispose()` methods in this namespace call `Finalize()` and then `GC.SuppressFinalize(this)`. The compiler forbids calling `Finalize` by name (CS0245), so the file fails to build. The intent is still clear: run the destructor's cleanup eagerly, then keep the GC from running it again. I keep that behaviour by looking up `object.Finalize` through reflection with NonPublic and Instance binding flags, and invoking it on `this`. `MethodInfo.Invoke` on a virtual method dispatches virtually, so the class's own destructor override runs, not the empty base one. A tidier route is to pull each destructor body into a private release method called from both places. That means touching every destructor, and I want the smallest change that restores the build without changing behaviour.

One edge case: any exception thrown inside the finalizer now comes out of `Dispose` wrapped in a TargetInvocationException. If `Invoke` throws, `SuppressFinalize` is skipped, same as before. Calling `Dispose` twice still runs the cleanup twice, so I need to check whether those destructor bodies tolerate that.

`AMFontPickerClass` becomes partial so its members can be completed in another file next to the rebuilt `AMFontPicker` and `_IAMFontPickerEvents` declarations. Every part must agree on accessibility, and the COM attributes must stay on one part only.

Tests should pin down three things:
- the project compiles;
- `Dispose` triggers the derived finalizer's cleanup exactly once;
- the finalizer does not run again afterwards.